The popup layout code in Panel_Popup sizes the popup and its top, body and bottom sections with locals named num, num2 and num3. The existing comments already talk about "top", "bottom" and the overall height, but a reader has to map those words onto numbered names and keep the mapping in mind through several steps. Please give these locals meaningful names so the layout logic reads as plainly as the comments that describe it. Popup sizing and background placement must behave exactly as they do today. This is purely a readability cleanup, in line with similar renames elsewhere in the UI code.

In the popup setup, after the top, body and bottom component views are created, the method reads data.PreferedHeight into num. It takes the top view's height or 0 as num2, and the bottom view's height or 0 as num3. If num is positive and a body exists, the body gets the preferred height minus the top and bottom heights. It is then shifted vertically by minus half of (top minus bottom). Otherwise num becomes the sum of the heights of the sections that are present. The popup's sizeDelta uses PreferedWidth and num. If the style has rounded corners, num2 and num3 are raised to at least 22, and only after that are they used to size the top, body and bottom background rects. The numbered names give no hint of any of this. The comments already say "header", "footer" and "popup size", so the code and its own commentary don't match.

I'll rename num to height, num2 to topHeight and num3 to bottomHeight. These names follow the roles the comments already describe. I keep the existing structure, reassignments included. Splitting the rounded-corner clamp into separate variables for the background strips would make the ordering more explicit. But it would be a structural change on top of a rename. The existing comment already explains that the clamp comes after sizeDelta is set, so only the backgrounds grow. A pure rename keeps the risk near zero and preserves that ordering exactly. The same goes for the SetHeight call, which reads data.PreferedHeight again rather than the local. Within that branch the two values are equal, so I leave it as it is.

The edge cases are all about ordering and must be left alone. Null top or bottom views give 0. The else branch covers the case where the preferred height is not positive. The 22 minimum is applied after the popup size is set. A mechanical rename keeps every comparison and every assignment in the same place.

Nothing outside this method has to change, since these are locals. The same kind of numbered-name cleanup is going into other UI and camera files, probably done separately from this one. A test for this method should confirm the layout results stay the same. With preferred height 600, top 100 and bottom 60, the body should be 440 high at Y -20. With no preferred height, the popup height should be the sum of the present sections. With rounded corners and a 10-high header, the top background should be 22 while the popup size is unaffected.